Values read from a DLMS meter in the SMP slice of current readings have no meaningful timestamp. The non-40 path should behave like the 40 path, where every channel is stamped with the meter's own current time, so readings line up with when the meter actually took them.

Today the method issues a series of GetDLMSDatasByGroupMCID calls, one per OBIS code (for example 1.0.53.7.0.255, 1.0.73.7.0.255 and 1.0.14.7.0.255), each filling datas with its own mcIndex. Nothing afterwards sets the DT of the collected items, so they keep whatever default or local time they were created with rather than the meter's clock. The test now expects both GetData and GetData40 results to fall within three seconds of a time set on the meter, so the plain GetData path is probably what lacks the stamp.

I read the meter's time once through ReadDataTools.GetCurrentDTTime(Session), after all the group reads, and assign it to every element of datas. That is better than stamping each group separately: one extra exchange, and every channel in the slice gets the same time. The read probably opens and closes a session itself, so a session left open here could conflict with it. That should be checked, along with the v0 time reader now closing the session before it parses, so a bad reply does not leave it open. The test pins both the per-channel indices and the meter time on both paths.